Many game tests open the same way. Each starts a new game and confirms the daily-rewards popup. Some also set up a grassland tile with a creature on it. Every test file copies these lines or has its own private helper for them. The shared base should offer these setups once, so the tests read the same way and any fix lands in one place.

Today two tests in SeasonTests call NewGame() and then Find<UIDailyRewards>().OnClickConfirm() inline. Files like SettingsTests, StoreTests, ShipTests and MissionTests each hold an identical private Playing() method. Creature setup varies too. Some tests only set _Water to 100 and add the monster. IslandTests also calls changeGround() and FoodUpdate(), so the ground really becomes grassland with current food. I'm moving a static Playing() into GameTest. Next to it go Grassland(x, y) and CreatureOn(x, y, id), which follow the fuller IslandTests path.

Here the two season tests need only Playing(). I could instead keep a per-class helper, but that keeps the copies around. The private copies in other classes have to go, because they would hide the base method. Tests that now get changeGround and FoodUpdate should be run again to check they still pass with real grassland. The season assertions on XmasEventManager and the new-year button stay as they are.